Two soft-key menu items on the main form still carry designer default names, `toolStripMenuItem1` and `toolStripMenuItem2`, even though they show "Limit" and "System". Every place that hides them or maps them to keys has to remember which number is which, which is easy to get wrong. Please give them names that say what they are, with no change in behaviour.

Right now the designer creates `toolStripMenuItem1` (Text "Limit") and `toolStripMenuItem2` (Text "System"). It places them between `toolStripSeparator1` and `peakSearchToolStripMenuItem` and declares them `internal`. In this file the second row of the `keys` array refers to them by those names, right after `peakSearchToolStripMenuItem` and before `filePrintToolStripMenuItem`, and the loop walks each row by index. Other classes reach them through `k.` to hide them, including a HY_CAT visibility list and two blocks in HY_AM. Nothing is broken. The generic names are simply opaque next to their neighbours, such as `markerToolStripMenuItem`.

I'll rename them to `limitToolStripMenuItem` and `systemToolStripMenuItem`, in line with the existing `<text>ToolStripMenuItem` convention. Each item keeps its exact position in the `keys` row, because the index in that row probably decides which key the item is bound to. Moving one would swap bindings. The rename has to cover the field declarations, the constructor calls, the Items collection and the `Name` strings in the designer file, plus every `k.` reference. I still need to look for other uses, such as click handlers or lookups by `Name` string. A build and a quick check that Limit and System still map to the same keys and still hide in those modes should be enough.